The pixel-layer rendering code and the units that go with it refer to the runtime library under the namespaces Elrevia.Vcl, Elrevia.Vcl.Units and Elrevia.Delphi. The library the project links against exposes these types under Borland.Vcl, Borland.Vcl.Units and Borland.Delphi, so these references do not match it. The code should use the Borland names everywhere so the project resolves against the library it ships with. Drawing, truncation, palette and colour behaviour must stay exactly as they are today. Only the library references should change.

In this file the using block imports Elrevia.Vcl, Elrevia.Vcl.Units and Elrevia.Delphi. Many calls are also fully qualified, mostly Elrevia.Delphi.Units.System.TruncToInt64, and there is one cast to Elrevia.Vcl.TColor for the brush colour 32896. The truncation calls cover a lot of ground. They size the cell height (resy) from baseCellHeight times zoomx. They build the bitmapView rectangle and pass it to setFileView. In the row loop they feed the row and width to resetShadow, getLineFunc and prepRGBHist. They compute the gray palette weights of 0.35, 0.45 and 0.2. They also set the fractional-cell offsets stored in imgView.Rotation and imgView.Scale, and the Top of imgView.PaddingRect.

The trouble is only the namespace root. The types and units are the ones this code expects, such as TColor, TRect, TBitmap, the ADO units and SysUtils. They are reached through Borland.*, so every Elrevia reference points at a namespace that does not match the library. No logic is wrong here. Only the names are.

I could add a using alias that maps the old name onto the new one. I could also lean on the using directives and drop the long qualifications. I'll do neither. An alias keeps a dead name alive and confuses readers. The full qualification on TruncToInt64 is there for a reason: the unit is called System. Inside a file that also imports the real System namespace, a short name would probably be ambiguous or bind to the wrong thing. So I keep each qualified path exactly as it is and swap only the root, Elrevia to Borland. The casts, the argument order and the arithmetic stay as they are. The one TColor cast gets the same treatment.

The change spans several files, so the rename has to be complete across the project. The palette-adjustment code needs AdjustPalette's tagRGBTRIPLE parameter, the StartBitmapEdition TBitmap and the TPixelFormat.pf24bit check updated. Its srcX and srcY truncations need the same. The pixel store needs its TUnitName attribute, its ComponentClassType base class, and its connection, recordset, bitmap, TRect and TPoint fields changed. CloseRecordsets compares against ADOInt.adStateClosed and needs it too. The smart-size code uses SysUtils.StrToInt, System.Int and TruncToInt64 and needs all three. A leftover Elrevia anywhere in the project would still fail to resolve, so I'll search the whole tree for the string rather than trusting my own list. Comments and XML docs that happen to mention the namespace should be checked as well.

Because no arithmetic changes, the edge cases are about keeping behaviour identical, not adding anything new. TruncToInt64 truncates toward zero, and the result is then cast to int or byte. That stays the same. In the palette loop the weights multiply the index i, so at i = 200 the entries are red 70, green 90 and blue 40. The Rotation offset for XMin 10.4 and az 5 stays 2 pixels. The source-row rule in the other file still says that scale 1 and Top 100, with no skip or Scale, reads row 99 for row 0, clamped to the range 0 through Height - 1.

For verification, the first check is that the whole solution builds against the Borland library with no unresolved names. After that, a few small tests should pin down the numbers above: the gray palette entries at level 200, the horizontal Rotation offset for a fractional XMin, and the clamped bottom-up source-row mapping. The contrast adjustment should also be tested on both sides of 128. A quick render of a pixel layer before and after, compared pixel for pixel, would confirm that the rename is purely nominal.